In the drag-to-rotate handler, the two angle variables are named prevRad and currentRad, but they hold degrees because the result of Atan2 is multiplied by Mathf.Rad2Deg. Readers are misled about the unit. The names should describe the values truthfully, and behaviour should stay exactly as it is.

The handler takes the previous and current touch positions relative to centerPos. It computes Mathf.Atan2 for each and multiplies by Mathf.Rad2Deg, so both values are in degrees. It then passes their difference to UpdateAngle as the offset. The "Rad" suffix contradicts that conversion. Someone editing this later could easily drop or repeat the conversion, or assume UpdateAngle works in radians. The existing comment about Atan2 wrapping at ±180 and Euler absorbing the near-360 jump already treats these values as degrees.

I'll rename them to prevAngle and currentAngle. A neutral name is enough here because the Rad2Deg conversion sits right beside it. The only other use is the offset subtraction, which I'll update to the new names. The arithmetic, the wrap behaviour and the prevTouchPos update don't change, so no new test is needed. An existing rotation check, if there is one, should pass unchanged.